Tidy the toolbox scroll button's mouse-down and paint handlers in the designer code. They carry a throwaway local and a redundant cast that add noise without meaning. Behaviour must stay exactly the same: left-click still deactivates, and painting stays unchanged.

In OnMouseDown the handler copies e.Button into a local named buttons, only to switch on it once. In OnPaint, ClientRectangle is explicitly cast to Rectangle, although it is probably already a Rectangle, so the cast does nothing. Both make the code read as if something subtle were happening when nothing is. I'll switch directly on e.Button and assign ClientRectangle to rect without the cast. I keep the rect local because it names the argument passed to ScrollButtonPainter.DrawScrollButton and removing it buys nothing.

This is purely cosmetic. The Left case still sets DeActivate to true, and the paint call still gets the same graphics, rectangle, direction and deactivated state after base.OnPaint. Nothing else in the file needs to change. A test would only need to confirm that a left mouse-down still sets DeActivate and that painting still draws the same button, which existing behaviour should already cover.